When several analysis templates are edited or added before saving, two pending templates can be given the same name and both get saved, because the duplicate check only looks at templates already stored. Saving should refuse duplicate names among pending templates too, with the same warning. Deleting a template should also drop it from the pending set.

Right now the save path checks each entry in editedAnalisysTemplates against the store through AnalisysTemplate.Exists, matching on Name and skipping the same Id. Two new or edited templates that are both still pending never see each other. So if a user renames two templates to the same value, or adds two with one name, both pass the check. I'll extend the condition to also scan editedAnalisysTemplates.Values for any other pending template with an equal name. I compare with ReferenceEquals rather than Id because new templates probably don't have distinct Ids yet. The comparison stays case-sensitive, as the comment says. The existing warning text and early return fit this case unchanged.

There is a related gap in the delete handler. It removes the template from the store and from analisysTemplates but leaves it in editedAnalisysTemplates. A deleted pending template would then still take part in the new name check and could block a save, so I'll remove it there as well. Tests should cover: two pending templates with one name blocking the save; names that differ only in case passing; and a deleted pending template no longer causing a clash.